Calling GetBuildTime or GetSdkVersion from the C# wrapper is unreliable. The SDK hands back a pointer to its own static text, but the wrapper's string-returning import lets the .NET marshaller take ownership of that memory and try to free it. This can corrupt the heap or crash the caller. Both calls should return the text safely and keep their current names and signatures for callers.

Right now GetBuildTime and GetSdkVersion are declared as DllImport externs that return string directly. For a string return type, the interop marshaller assumes the native side allocated the buffer with CoTaskMemAlloc and frees it after copying. These SDK functions return a pointer to their own static buffer. That free hits memory the marshaller never owned, which probably explains the crashes and heap corruption. I could give the extern a custom return marshaler, but the simplest route matches how this wrapper already handles pointers elsewhere, for example the IntPtr work around WriteUserVarStrMulti. So I'll import both entry points as private externs returning IntPtr, using EntryPoint to keep the native names "GetBuildTime" and "GetSdkVersion". Then I'll add public static methods with the original names that copy the text with Marshal.PtrToStringAnsi and never free the pointer.

Callers see the same public names and string return types, so nothing outside should need to change. A null pointer from the SDK makes PtrToStringAnsi return null, which is acceptable. I'll add a comment saying the buffer is owned by the native side, so nobody later adds a FreeHGlobal or similar. A test should call each method repeatedly and check for a non-empty string with no crash, then compare the version against the SDK's known version.